Saving a URL record for an entity/name/language trio that has no record yet crashes, because the lookup comes back empty and the code still writes to it. Deleting a record by an id that does not exist crashes too. Saving should create the missing record, and deleting a missing one should quietly do nothing.

The save method looks up the record with SingleOrDefault on EntityName, LanguageId and EntityId, then sets EntityName, IsActive and the other fields on whatever comes back. When nothing matches, url is null, so the first assignment throws a null reference. Because of that the method only ever updates and can never insert. When the lookup finds nothing, I create a new UrlRecord with EntityId and LanguageId set and add it to en.UrlRecords. The existing assignments below then fill in EntityName and the rest, so one path serves both insert and update. I do not add a separate insert method. Callers probably expect save to mean upsert.

The delete method finds the record by primary key Id and passes the result straight to Remove. With a null entity, Remove fails. I guard that call so SaveChanges still runs but there is nothing to remove. Tests should cover three cases. Save on an empty trio should insert one active record. Saving twice should still leave one record. Deleting an unknown UID should not throw.